In the nursing record's 24-hour intake/output summaries, each window should run from 07:00 one day to 07:00 the next. After the first summary, a new window always takes its start date from the row that opens it. When that row is recorded at or before 07:00, the summary shows the wrong dates and span, one day late. Those rows should be summed under the correct window dates.

When a summary is written, the loop resets the window state: strJlrq and strJzrq both become bean.Jlrq00, strJlsj becomes "07:00", and the totals go to zero. The summary text uses strJzrq and strJlsj as the start. It builds the end from strJlrq plus one day at 07:00, and the span comes from SumHour. If the row that opens the new window is timed at, say, 03:00, it belongs to the window that began at 07:00 the previous day. Because the dates come from that row's own day, the label is shifted a day forward. This does not affect the very first window, which can still start at an earlier admission date.

I'll compute the start date from the row's time. I'm taking the HH:mm part of bean.Jlrqsj, which I read as Substring(9, 5), assuming it probably has a "yyyyMMdd HH:mm" layout; that needs a check. If that part is at or before "07:00", the start date is the day before Jlrq00, formatted back as yyyyMMdd. Otherwise it stays Jlrq00. strJzrq then copies strJlrq. A row at exactly 07:00 counts toward the earlier window. I should confirm this matches the comparison that decides when a window closes. Going back a day has to roll over month and year ends, which DateTime handles. The comment needs updating too. Tests should cover a row at 03:00, at exactly 07:00, and at 08:00 after a prior summary, plus one on the 1st of a month.